In local feed control, the fine-feed stage's simulated scale weight is capped at the raw segment target and ignores the weight present when the feed started. The fast stage does account for it. The fine stage should cap relative to the starting weight too, so a feed that begins from a non-zero weight doesn't stall or jump.

During a fine-feed segment, rawScaleWeight grows by the segment's rate times timeLapse. Under LOCAL control it is then clamped to fineFeedSegmentTargets for the active segment. The comment states that, unlike the fast branch, this clamp adds no feedStartWeight. rawScaleWeight probably includes whatever weight was on the scale at feed start, so this mismatch matters. If feedStartWeight is positive, the fine clamp sits below where the fast stage left off, and the weight drops back to the bare target. Depending on the start weight, the fine targets may already be exceeded from the first tick.

I'll add feedStartWeight to both the comparison and the assigned value, matching the fast branch. I'll also rewrite the comment so it no longer describes the old asymmetry. I'm not moving the offset into the targets themselves, because the fast branch treats targets as offsets from zero, and other code probably reads them that way too. When feedStartWeight is zero, nothing changes. The LIW branch needs a separate look. A test should start a local fine feed with a non-zero start weight and assert that the weight settles at the target plus the start weight.